When the interventions-warehouse module is enabled, the page should preselect the warehouse the user configured for unloading materials on the selected intervention. Today it reads a different maintenance-level setting, so the user's chosen warehouse is ignored and the preselection is wrong or empty.

When `EnModulo.MagazziniChiamateInterventi` is enabled, the code reads a device parameter and uses it as a warehouse code. It then looks up the matching entry in `client_Products.Get_Magazzino(true, true)` by comparing `Code.ToString()`. The parameter it reads is `EnDeviceParameter.MagazzinoDiScarico` with the `Mantenimento` function. That is not where the user's per-device unload warehouse choice lives. It should be `MagazzinoPerScarico` under the `Utente` function, and I expect that is the value the settings screen writes. So I will switch both the parameter key and the function scope in this one call and leave the lookup logic alone.

The existing `IsNullOrEmpty` guard still covers a user who has set nothing. `FirstOrDefault` still yields null when the stored code no longer matches any warehouse, and the code that follows probably handles that. I should check whether other places still read the old maintenance key on purpose. A test should store a code under `MagazzinoPerScarico`/`Utente` and confirm this page picks that warehouse, while a value only under the old key is ignored.